The keyframe animation test checks that dragging out a consolidated track's tangent handle draws that handle at the right width. It does not check where the handle's connecting line or the curve are drawn. It should confirm both, so that misplaced lines or curves are caught.

Right now the test drags at the first keyframe, reads the handle position and width from the ConsolidatedTrackHandleCellsView, and asserts that the width is 12. It then drags the handle and checks OutTangent.X. Nothing in it looks at the line from the keyframe to the handle or at the curve segment. A regression that moves either of them would go unnoticed. I want two more assertions placed right after the width check, using the same Drawn helper.

The first reads the first OptimizedLineListRenderer in the row and requires its middle to lie within 0.01 of the midpoint of at0 and the handle. The second targets the curve. There is probably more than one TrackLineImageBuilder in the row, and the one that actually draws is the copy after the lines' template, so I take the last one from GetComponentsInChildren. That needs System.Linq for Last(). Its middle should sit within 3 of at0. The tolerance is looser here because the curve is rasterised rather than exact.